BattleTrigger5 never reacts when a unit's properties update during battle. Nothing subscribes it to that event, and its teardown tries to unsubscribe a handler that was never registered. The trigger should receive property-update events while it is alive and stop receiving them cleanly when destroyed.

Right now BattleTrigger5 only has a Destroy override. That override calls g.events.Off for EBattleType.UnitUpdateProperty with a freshly built Action wrapping OnUnitUpdateProperty. Nothing ever calls On, so the handler never fires. Even if a subscription existed, a new delegate instance built at teardown probably would not match the registered one, so the Off call would likely miss.

I'll override Init(int id), call base.Init first, then subscribe once. I'll keep the delegate in a field so Destroy can pass that same instance to Off. This is the same pattern BattleTrigger43 and 44 now use for their events, and it depends on the Init wrapper BattleTriggerBase now exposes and the four-argument EventsMgr.On. A test should check that a UnitUpdateProperty event reaches OnUnitUpdateProperty after Init, and that none do after Destroy. One edge case: if Destroy runs without Init, the field is null, and I still need to check how Off treats a null handler.